The spinning-object update computes a full turn inline as 2*(float)Math.PI, once for each of the three angles. Instead, the full-turn value should come from a single shared definition, so the intent reads clearly and the value stays consistent across the code.

Each frame, the update adds angularVelocities to angles. It then checks X, Y and Z against 2*(float)Math.PI, spelling out the cast and multiply inline each time, and resets any angle that has passed that bound to 0. The result feeds Matrix.RotationYawPitchRoll and the world transform. The repeated expression is noisy, and other places that spin or wrap angles probably spell out the same value their own way. I want one named full-turn constant on an Angle type, TwoPI, so every wrap check reads the same.

The behaviour must not change. The comparison stays a strict greater-than, and the reset stays to 0 rather than subtracting a full turn. That keeps the comment true: angles stay within about 0 to 2π plus one step. The constant has to be a float equal to 2*(float)Math.PI, so the compiler does not promote the comparison to double and shift the bound. I'll also look for the same inline expression elsewhere to switch over. A test should confirm that Angle.TwoPI equals 2*(float)Math.PI exactly.